Some reaping or resowing works from the crop box, but the player gets no clear feedback about it. Hover text mentions only the hopper's seed. When resowing fails, no message names the missing seed. Players need to see what seed the crop box holds and be told which seed ran out, in English and German.

The localisation table pairs each key with an English and a German string. For seed it has the hopper-oriented entries ft_hover_seed, ft_hover_noseed and ft_msg_noseed, which says nothing in the hopper grows here, plus ft_msg_noseed_staff for seed the player carries. Elsewhere, a FieldCrop type now ties a crop to its Seed item and its Yield, which probably enables sowing a harvested field again from the crop box. That flow has no text yet. So I add hover lines for seed in the crop box and for no seed there, plus ft_msg_noseed_for with a {0} placeholder. A placeholder lets the message name the specific seed, where the generic hopper message could not.

I add keys rather than reword the hopper ones, because the hopper path probably still uses them. The {0} must get a localised item name, and German word order has to read well. I still need to check that the callers pass exactly one argument. A test should resolve each new key in both languages and format it with a sample name.